The charge point's protocol setting and SOAP dynamic-IP interface setting are referred to by several spellings, such as "Soap", "Ocpp1_6WebSocket", "Eth", "Wifi" and "Gsm", but the enums only know the canonical names. Those spellings should mean the same values as the canonical ones, so nothing that uses them breaks.

Today the protocol enum holds only Undefined, OCPP1_6S and OCPP1_6J, and SOAPDynamicIPInterfaceEnum holds UseExternalIp, Ethernet, WiFi and Mobile. Code in the central-system adapters, vendor data-transfer builders and the web handler compares against names like Ocpp1_6SOAP, OcppSoap, Soap, Ocpp1_6 and Ocpp1_6WebSocket, which the enum does not define. Stored settings probably use such spellings as well. My fix is to add these spellings as aliases that take the value of the canonical member. I add them after the existing members with explicit assignments, so the numeric values of the existing members do not shift.

Aliases share a value, so switch statements cannot have one case for the canonical name and another for an alias. I point the call sites at OCPP1_6S and OCPP1_6J so there is one name to read. One catch is that ToString on a shared value may return an alias, so I need to check how settings get written back. A test should confirm that parsing "Ocpp1_6WebSocket" gives OCPP1_6J, that "Soap" gives OCPP1_6S, and that "Gsm" gives Mobile.